When we decide whether a GST number needs a fresh OTP-based fetch for GSTR-2A or GSTR-1 data, the month-by-month walk over the requested range does not reliably catch gaps. The closing month of the range gets its period string built but is never checked against stored report data, so if that month is missing we do not ask for OTP. The walk's end test also depends on hitting the end month exactly. Any month in the range with no active stored report, including the last one, should cause OTP to be required.

Both loops, one for GSTR-2A and one for GSTR-1, step CDate forward a month at a time inside while(true). The branch I am changing runs when CDate is in the same month and year as EDate. It works out mon1, builds HOLDPERIOD from the month and year, and then advances CDate. Nothing ever uses the HOLDPERIOD it builds. So the closing month of the range is never looked up, and a range whose data is missing only in that month leaves ISAPPLYOTP unset.

The branch is entered only when month and year match EDate exactly. If CDate ever starts or lands past EDate's month, the branch is never taken, and the loop probably keeps going with nothing to stop it. I will compare year*12+month with >= instead, so any month at or beyond the end month counts as the boundary. That ordering test is cheap to get right. Normalising the dates to first-of-month would touch more of the surrounding code.

Inside that branch, after HOLDPERIOD is built, I will run the same kind of count the rest of the method uses. For GSTR-2A it reads insurance.dbo.GSTR_2_Report_API with reporttype 'GSTR-2A'. For GSTR-1 it reads GSTR_1_Report_API with reporttype 'GSTR-1'. Both filter on isactive=1, the GST number passed as @Value, and fyperiod equal to HOLDPERIOD, and both go through DL2.getdatafromquery. A count of zero sets ISAPPLYOTP to true and breaks out of the loop. A count(*) query always returns one row, so reading Rows[0] is fine. If the value fails to parse, cnt stays at 0, which I treat as missing, so OTP is required. I also need to check that the loop still ends when the final month does have data. That depends on how the rest of the loop body exits, and I still need to look at it. The period string uses whatever padding the existing month branches already apply, so it should match how fyperiod is stored.

Tests should cover a range where only the last month lacks a GSTR-2A row and check that ISAPPLYOTP becomes true. They should do the same for GSTR-1. They should cover a range where every month is present and check that no OTP is required and the loop ends. Finally, a start date later than the end date should terminate rather than spin.